Reading a report type's parameter definitions fails whenever the type has a property marked with the Para attribute: the call throws an InvalidCastException instead of returning the list. Each marked property should yield a definition with its name, its title and a data type matching the property's type, with int giving Int and string giving String.

Right now the loop over the properties builds each ParaDefine by passing p.PropertyType to Convert.ToInt32. A Type instance is not IConvertible, so that call throws InvalidCastException on the first marked property. Any report with a Para-marked property can never produce its parameter list. Casting some number to ParaDataType was never going to be meaningful anyway, because the Type carries no integer. What it does carry is a name, so I map the property's type onto the ParaDataType member with the same name using Enum.Parse. String maps to String directly. int's CLR name is Int32, but the enum member is Int, so that one case is special-cased. A type with no matching member, such as double, makes Enum.Parse throw ArgumentException. I note that in the comment rather than guessing a fallback. Only the first attribute on each property is used, as before.

A test should use a small report type with an int property and a string property, both marked, plus one unmarked property. It should check that names and titles come back in order as TaskId:任务 and Title:标题, with types Int and String, and that the unmarked property is skipped.